The level-editor scripts have picked up redundant syntax. Numeric literals and single expressions are wrapped in extra parentheses, such as the "- (1)" in the ray distance passed to GetPoint, and there are needless "as GameObject" casts on Instantiate. These make the placement and snapping code harder to read and review. The request is to tidy these expressions across the editor scripts so they read cleanly, while drag, pick-up and placement behave exactly as they do now.

In RoundInitialyze, each place that turns the mouse ray into a board position calls ray.GetPoint(Camera.main.transform.position.y - (1)). That happens when an existing round is picked up, when a trap is converted, when a new round is created, and in the is_move drag. The parentheses around the literal 1 do nothing. The distance is still the camera height minus one, and the cx/cz truncation with the +.2f or +.5f offsets depends only on the point that comes out. TrapInitialyze, PlayerInit and WallInitialyze have the same kind of noise: doubled parentheses around casts and arguments, and "as GameObject" after Instantiate on what are probably GameObject-typed prefab fields. Those files need the same cleanup so the style stays consistent.

I am only removing grouping that has no effect. I am not pulling the repeated GetPoint expression into a helper, because that would touch control flow in several branches and widen the review. I check that operator precedence is unchanged in each edit. Subtracting 1 from a float, or casting a single member access, gives the same value with or without the parentheses. Dropping the cast assumes the Instantiate overload already returns the right type, which I still need to confirm for each field. Behaviour should not change at all. A quick manual check is enough: drag a round and a trap and confirm they snap to the same cells as before.